The export controller that produces the declaration images and PDFs is hard to read and review. Its locals carry meaningless names like array, num, num2, component, obj, text and instance, so it is hard to tell which vector is which corner, which number is width or height, or which object is the temporary copy versus the live page. The same problem shows up in a few small input and legend scripts. The goal is to give these locals names that say what they hold, with no change at all to what gets captured, written or combined.

Today the export code works, but reading it is a puzzle. In AdjustCameratoRect the world corners land in array, then vector, vector2 and vector3, and the extent is num and num2. Only by working it through do I see that these are the bottom-left corner, the top-right corner, the centre, the width and the height. The screen-space capture has the same pattern with vector, vector2, num and num2. The page-capture method calls its instantiated copy obj and has two MovableInstantiatedObjectScript locals named componentInChildren and componentInChildren2. One comes from the live pdf and the other from the copy, and mixing them up would copy the position the wrong way. The code that gathers PDF paths uses text, text2 and list. In that method text is the intro path, the same file it later deletes.

The cause is only naming. None of the logic is wrong, so I'm going to rename locals in place: canvas, folders, rectTransform, path, corners, bottomLeft, topRight, center, width, height, screenMin, screenMax, copy, pagesHolder, liveMovable, copyMovable, imageBytes, image, introPath, pdfPaths, finalName and sourcePdf. The names follow what each value is and what it is used for. For the two movable scripts I'm using a live/copy prefix because that split is what matters in that method.

The code invites bigger work. SavePDF and the tail of the other capture method build a one-image Document with the same 50-point ScaleToFit, and the combined-PDF loop repeats it again. I could extract a helper, but I'm leaving the structure alone so that this stays a rename that is easy to verify. Folding the duplicates together can be a separate, deliberate step. For the same reason I'm keeping the existing comments and log strings, apart from the interpolated variables.

Collisions are the main risk. The screenshot method already takes a name parameter, and SavePDF already has a local called path, so the new names must not clash with either. In SaveScreenShoot path is free. The canvas local lives inside the button lambda, and it would shadow any member of that name, so the class fields still need a look. In ExportCombinedPDf the foreach variable becomes imageBytes, and that has to stay distinct from the bytes list parameter and from the other locals in the coroutine. In CombinePdfs the loop variable sourcePdf must not collide with the sourcePdfs parameter, and it doesn't. I also need to replace @byte completely so no escaped identifier is left behind.

The same cleanup applies elsewhere. In Legend the blink flag num becomes blinkOn. In InputFilter and InputFilterNegative the accumulated string text becomes filtered. None of these touch the filtering rule or the reassignment that re-raises onValueChanged.

Verification comes down to behaviour being identical. The project should compile cleanly with no new shadowing warnings. A test or manual check should pin down a few things. AdjustCameratoRect should still produce the same orthographicSize and aspect for a known rect. The exported JPG should still go to userPath plus name. The DP2 copy should still take its position from the live page. The final PDF should still be assembled in the order intro (if toggled), the form file (if toggled and present), then the generated file, named with or without the input-field prefix. The input filters should still strip the same characters.